The method that clears Office safe-mode (Resiliency) registry entries stores the application name in a variable called powerPointVersion, even when handling Excel or Word. That name is misleading. Readers think the value is a version number or that it only matters for PowerPoint, when it really holds the app name used in registry paths and log messages. Rename it so the code reads correctly for all three applications, with no change in behaviour.

Right now the method switches on officeApp. For PowerPoint, Excel and Word it sets powerPointVersion to the app name and subKey1 to the matching ".Application" ProgID. That string then fills the second placeholder when each subKeyItem template is formatted into a path such as "Software\Microsoft\Office\15.0\Excel". The key is opened writable and its "Resiliency" subtree is deleted. The same string also goes into the warning that safe mode has been disabled. So the value is the Office application name, not a version, and not specific to PowerPoint. The name looks like it was kept from an early PowerPoint-only version of the method, and it now misleads anyone reading the Excel or Word paths.

I'll rename it to officeAppName and update every use: the declaration, the three switch assignments, the string.Format call that builds the registry path, and the log.WarnFormat call. It's a local, so nothing outside the method can depend on it, and behaviour stays identical. I'm not restructuring the switch or merging the two strings, since subKey1 holds a different value. A test, if any, should only confirm that the registry paths and warning text still contain "PowerPoint", "Excel" or "Word" for each component.